The transfer planner test lets the upper stage burn for a fixed two minutes of wall-clock time before it cuts the engine. On a slow or loaded machine the game's frames run slowly, so the burn lasts a different amount of game time from run to run. Run too long, it lowers the periapsis into the ground, and no later departure can be planned. The burn should last a fixed span of game time, however fast the machine runs, so the test stays reliable.

Right now the test stages, holds Shift for three seconds, presses space, and then sleeps a flat 120000 ms before pressing x to cut the engine. That sleep measures real time, but what decides the orbit is how much game time passes under thrust, and that depends on frame speed. On a busy machine the burn can run on past the point where the periapsis is still above ground, and then the pork chop has no usable departures. I want to stop the burn after fifty seconds of game time. To do that the test has to see the game's clock, so the "planner" output in StartupHook's PrintPlanner needs to append the elapsed universe time, as "time N s" from Universe.GetElapsedTime().Seconds(). I also need to update its doc comment so it mentions the game's time.

In the test I'll use SpinWait.SpinUntil on the latest output line. It parses the number after "time" and stops once it reaches 50. It also stops if the game process has exited, so a crash doesn't leave it spinning. There is a five-minute cap, and the assert message carries the latest line so a timeout can be diagnosed. If the line has no time field yet, int.Parse on an empty group would throw. That probably won't happen once the planner line is printing, but I should check what Latest() returns early on. The summary comment needs to say fifty seconds of game time instead of two minutes.